The boss race on every tenth level has no test. Such a level should show the boss dialog before the race starts. It should count toward the "join boss battle" daily mission, load the sample run as the ghost opponent, and hold the start until the player moves past the dialog. After the finish line it should show the closing boss dialog. This flow breaks easily, so it needs regression coverage.

Right now the World fixture only attaches a bare BossDialogUI to gui.bossDialogInterface. Its gui reference, its child widgets and its Bosses array are all left empty. Any test that reaches the boss dialog would therefore probably hit null references. First I wire the component properly: I set boss.gui, call Fill on it, and give Bosses a single "Boss0" child so the dialog has a boss to show. I prefer doing this in shared setup over stubbing inside one test, because every test then gets a working dialog.

The new test sets up level 10 with a sample run scoring 30000 and starts the race. It checks that the dialog is active with the "BossStart" text and that JoinBossBattle is counted once. It checks that GUIController.recDataScore holds the sample score and that the ghost TransformPlay is "Moto2(Clone)". It then checks that pressing btnStart alone does not start the game, and that btnNextClick followed by the countdown does. It checks that the ghost's MotoBody has moved forward. After CrossFinishLine, the dialog should be active again with status 1 and "BossFinish", and there should be no errors.